In the game options lineup picker, when a team plays without the DH, adding a player to the batting order is sometimes refused with "That player is already in the lineup." because he sits only in slot 10. Without the DH, only the nine batting slots should count. With the DH, slot 10 should still count.

Today CheckInLineup always scans lnup slots 1 to 10, and both the visitor and home add-player paths use it to decide whether to show "That player is already in the lineup." Slot 10 probably belongs to the pitcher who appears only when the DH is used. Without the DH that slot is not part of the batting order, yet its value is still matched. So a player who is only in slot 10, perhaps the pitcher or someone left there from an earlier DH choice, is wrongly turned away.

Clearing slot 10 whenever the DH box is unticked would touch more state and could lose a choice the user wants back. Instead I give CheckInLineup an optional upper bound that defaults to 10, so any other caller keeps its current behaviour. The visitor call passes 9 or 10 depending on chkVUseDH, and the home call needs the same treatment with the home DH checkbox. A test should check both cases. Without the DH, a player found only in slot 10 can be added. With the DH, the same player is still rejected.